The penetration missile's flight speed depends on frame rate. At low frame rates it flies much more slowly in real time than at high frame rates, so the same skill behaves differently on slower machines. The wanted outcome is a speed in units per second, so that a given flight takes about the same time at any frame rate.

Right now the missile's Update adds Time.deltaTime to _speed and then moves by _direction * _speed with no delta time. So _speed is really units per frame, and a low frame rate means fewer moves per second and a slower flight. The action that fires missiles works around this by passing MoveSpeed * Time.fixedDeltaTime as the starting speed. That conversion to per-frame units only holds at one particular step rate. The clean fix is to make _speed units per second and scale the move by Time.deltaTime. The caller then passes MoveSpeed directly, and the growth comment changes to match, for example 10 becoming 11 after one second. Scaling by a fixed delta inside the missile would keep the frame-rate dependence, so I won't do that.

One edge case is the arrival check. It tests the position from before the move against a squared distance of 2. With bigger steps at 15 fps, the missile could overshoot or stop a little short. The test should fly the same missile twice, stepping at 1/60 and at 1/15 seconds, with a starting speed of 1. It should assert that z ends between 6.5 and 9.5 each time and that the two flight durations differ by no more than 0.2 seconds.